Drawing the element layout straight after `ElementSammlung.Init()`, whose lists have no German texts yet, is not covered by any test. It needs to paint without error, since the painting code is being reworked to release its brushes and fonts. A printing test elsewhere also needs the existing "page has dark pixels" check.

The language test currently opens the form, refreshes the panel and checks that `AutoScrollMinSize.Height` is positive. That only covers the layout the form builds itself. A collection fresh from `Init` has lists with no German texts yet, and nothing paints it. I want a direct check. I will create an `ElementSammlung`, call `Init`, and paint `sets[0]` into an 800×600 bitmap. The `ElementPaintArgs` get the form's `dsFile`, the `Parameter` of the version found by `FindVersionIndex(7)`, and the bitmap's graphics. The test passes if nothing throws. Painting through a real `Graphics` also runs the brush and font disposal now being added to the element paint methods, which is probably where a reused, already-disposed object would show up.

The helper `Beschriftet` scans rows `oben` to `unten` of a bitmap for dark points. It is private today. The printing test in another test class probably wants it to check that rendered pages carry text. I will make it `internal static` rather than copy it, so both tests keep one definition.